The login view's generated code wraps every literal value in the anonymous HTML-attribute objects in needless parentheses, for example @class = ("dp-login-panel__input-text") and id = ("txt_login_username"). This affects the email text box, the password box and both validation messages. It makes the helper calls noisier than they need to be and harder to scan when comparing them with the markup. The wanted outcome is that these attribute objects read as plain string assignments. The rendered HTML must not change at all: the same classes and ids, and the same validation and password-box behaviour.

The view code renders the email field with Html.TextBoxFor, the password field with Html.PasswordFor, and a validation message for each with Html.ValidationMessageFor. Each call takes an anonymous object of attributes. Every value in those objects is a single string literal wrapped in parentheses, such as @class = ("dp-login-panel__input-password") and id = ("txt_login_password"). In C# the parentheses around a literal do nothing. The property type is still string and the value is identical, so there is no functional issue here, only a readability one. The goal is for the helpers to read like ordinary hand-written Razor.

The approach is to drop the parentheses and leave everything else alone. That means the same literal text, the same property names (@class, id), the same empty message string passed to ValidationMessageFor, and the same model expressions m => m.Email and m => m.Password. I'm deliberately not reworking the attributes further. For example, I won't merge the validation classes into a shared constant or switch the password field to a different helper. That would go past the cosmetic scope and could alter output. The comment about PasswordFor not re-rendering the model value after a failed post still holds and stays as is. The #line directives and the file paths they point at remain untouched, so debugging still maps to the same view lines.

For edge cases, I need to be careful that every class string is copied exactly. The validation spans carry several classes, including validate_UsernameRequired and validate_PasswordRequired, and front-end scripts probably key off them. The ids txt_login_username and txt_login_password are likely referenced by scripts too, so they must not drift. A test should render the view, or compare the output, and confirm the inputs and validation spans carry the same id and class attributes as before. It should also check that the password input still comes back empty after a failed post.